Whose turn a friend game is on is read the wrong way around. The game lets the player start or continue a friend game while it is the opponent's turn, and blocks it on the player's own turn. After someone moves in a friend game, the mover should find it in the lobby under "their turn" and be unable to play it, and the friend should find it under "your turn" and be able to play. Games where no turn has been set yet and the enemy has not started should stay open. Without this, the friend games cannot be played in turn.

Right now `PlayerGame.CanStartGame` returns true when `Turn == GameTurn.EnemyTurn`, or when `Turn` is `NotSpecified` and `DoesEnemyStartedGame` is false. Its comment says the player may start on the opponent's turn. That is backwards. The `PlayerGame` belongs to a `TankPlayer` that stands for the friend, but `MyTurn` and `EnemyTurn` are read from the local player's side. So the check opens the game exactly when the local player should wait, and closes it when they are due to move.

The fix is to test `GameTurn.MyTurn` instead of `EnemyTurn`. The second clause stays as it is. The `||` still binds looser than the `&&`, so a game with no turn set is still startable only if the enemy has not started it. I will rewrite the comment so the next reader does not flip the condition back. Another option is to invert how `Turn` is stored or read from the server, so the old comparison becomes correct. That would change a value the server sync and other code probably depend on, for the sake of one predicate, so I prefer to correct the predicate.

The existing tests encode the old reading, so they have to change as well. The rules theory should say that `MyTurn` allows a start, `EnemyTurn` does not, and `NotSpecified` still does. Its name should say the local player's turn. The final-screen battle test marks its "waiting" friend as `EnemyTurn` and its "playing" friend as `MyTurn`, and those two should swap. Pressing the "waiting" friend now goes ahead on the player's own turn. It then probably asks the server before starting, so that test has to answer the `REQUEST_START_GAME` response with an allowed flag before it checks the current enemy. I still need to look at that button path to confirm the server round trip is what happens.

I also want an end-to-end test that pins the behaviour the user actually sees, beyond the predicate. The test registers two accounts and has one invite the other. It starts a game between them and loads the world scene. It then drives a `Simulator` so the turn passes to the player, who fires a shot. The move is saved and synchronized the way the summary does it, and the test asserts the sync succeeded. The lobby, refreshed without reloading, should then list exactly one row under the their-turn bookmark: the friend's nick, with `LanguageManager.Instance.Text[18]` as the play text. The test then logs out, logs in as the friend and reloads the friend list. The lobby should now list one row under the your-turn bookmark: the mover's nick, with `Text[19]`. Comparing the full row list makes sure the game is not in both bookmarks and not missing from either.

The lobby needs real parts for its bookmarks to lay rows out, and the test scene does not build them for me. So I will write a helper that builds a lobby with those parts: the `LobbyElement` prefab with its texts and buttons, and for each bookmark a grid, a vertical buttons window, add-more and one-element buttons, and a scroll element. It also needs the scrollable window, the two sliders and an `AssetQualityManager`, and it finishes by calling `MenuManager.RetrieveElements`. The buttons window must be inactive while its background and title are wired, and only then turned on. A second helper reads the rows back as the bookmark, the player's name and the play text.

Edge cases to keep in mind: the `NotSpecified` case still depends on `DoesEnemyStartedGame`, and a refresh after logging in as the friend must use the freshly loaded friend list, not stale data from the mover's session. The class summary should also mention the new lobby turn-bookmark job.